The mail-settings table definition (usernum, postoffice, maillogin, mailpassword, mailaccount, cryptotype, initvectordata) still declares its text columns with the uppercase VARCHAR data type. Across the data layer, bounded text columns are being moved to one common string type, and the single very large configxml columns to the general string type, so every table describes its text columns the same way. This table should follow the same convention, keeping each column's length, property binding, key flags and order, so that it is created and mapped like its sibling tables.

Right now the colDefs array for this table declares usernum and cryptotype as INTEGER and the five text columns as Meldanix.Data.DataType.VARCHAR, with lengths of 100 for postoffice and maillogin, 255 for mailpassword and initvectordata, and 250 for mailaccount. Sibling table definitions are in the same state, some using VARCHAR, some String and some VarChar, so the same kind of column is described in three ways depending on the file. The aim is one convention: bounded text columns use StringFixedLength, and the 64000-length configxml columns use String.

For this file, the fix is to change the data type on the five text columns to StringFixedLength and leave everything else alone. Lengths, the Property names that MapColumn binds (_postoffice, _maillogin and the rest), IsPrimary, IsIdentity and MaxNumKey all stay as they are. I don't want to reorder or restructure the array. The comment below it notes that the single index points at colDefs[0], which is usernum, and that reordering would silently move it. Changing types in place keeps usernum first, so the index stays on the primary-key column. The two INTEGER columns keep their type.

There is a behavioural question. Depending on how the data layer and the target database treat a fixed-length string type, values shorter than the declared length may come back padded. That matters most for mailpassword and initvectordata, where a trailing space would change the value, and also for the login and account strings. Whether reads trim padding, or whether this type only affects how the column is created, still needs a look in the Meldanix data code before I rely on it. Existing tables already created with the old type probably also need checking, to see whether the definition drives any migration or comparison.

A test should confirm four things. Each of the five text columns reports StringFixedLength with its original length. usernum is still the primary key and the indexed column. cryptotype is still INTEGER. A value shorter than the limit, such as a short maillogin, reads back unchanged after a save and load.